The PvP VS battle cut-in has no setup in the prefab content table, so its cut-in child comes up with no portrait images. BattleCutInPvPVS.Initialize expects two, CharaImgs[0] for the player and [1] for the opponent, so the VS intro probably fails or shows nothing. It needs both portrait places filled in the same way the boss cut-in gets its wave image.

The table also has two entries each for the boss-start cut-in and the recovery row, and the two recovery entries disagree. Each type should have one entry, so it is clear which setup applies.

The table maps a component type to a lambda that fills in whatever that component's prefab needs. BattleCutInBossStart appears twice with identical bodies. Each takes the GameObject in m_CutInBossPref, makes sure it has a CutInChild, and, only if CharaImgs is empty, gives it one Image on a "wave" child. PopupRecoveryItem also appears twice. The earlier entry sets m_ButtonSprites to two blank sprites made from 1×1 textures, and the later one loads "recovery_stone" and "recovery_item". Because these are index initializers, the later assignment probably just overwrites the earlier one. That means the loaded sprites are probably what applies today and the blank pair is dead weight that misleads anyone reading the table. There is no entry at all for BattleCutInPvPVS, so nothing ever gives its cut-in child portrait images.

For the PvP VS entry I follow the boss cut-in pattern rather than inventing a new one. I take the cut-in GameObject from the component, ensure a CutInChild, and fill m_CharaImgs only when it is empty, so a prefab that already has images is left alone. The prefab field I expect to use is m_CutInRaidApperPref. That name is unusual and I still need to confirm it is really the field on BattleCutInPvPVS, because a wrong name will only fail at runtime inside Get. The two Images go on children named "chara" and "vsChara", in that order, because Initialize indexes them as player then opponent.

For cleanup, I drop the later duplicate BattleCutInBossStart entry and keep the one next to the other cut-ins. I also drop the blank-sprite PopupRecoveryItem entry and keep the loaded-sprite one, moving its explanatory comment onto it. This leaves behaviour for those two types as it probably already is. One thing I can't confirm from this table alone: whether the "recovery_stone" and "recovery_item" sprites actually exist in Resources. If they don't, Resources.Load returns null, and the old blank sprites were at least non-null. That is worth a look, but it does not change which entry should win.

A test should apply the table to a BattleCutInPvPVS and check two things. The CutInChild under m_CutInRaidApperPref should end up with exactly two CharaImgs, named "chara" and "vsChara" in that order. Applying the table a second time should not change that count. It should also check that the boss-start cut-in still gets a single "wave" image, and that PopupRecoveryItem ends up with the two loaded sprites.